In the audio setup code of the Player class, the local holding the component that gets added for the audio player is called `ap`. That name says nothing about what it holds and is easy to misread. It should get a descriptive name so the reflection-driven setup is easier to follow and maintain. Behaviour must not change.

The block looks up three types by name: AudioPlayer, AudioItem and AudioLabel. If all three resolve, it adds the player component to `audio` and keeps it in `ap`. It then builds an array of items, one per label name whose parsed value is non-negative. At the end it assigns that array to the component's `m_Items` through SetMember. The two-letter name `ap` sits right next to `player`, which is the Type and not the instance, so a reader can mix up which one goes where. Naming the instance `audioPlayer` makes the Type/instance split clear.

This is a pure rename, so it touches only the declaration and the one use in the final SetMember call. I should check that `audioPlayer` does not shadow or clash with any other identifier in scope in this method. No tests need to change. Any existing check that the player ends up with its items populated should still pass.